Across the codebase, almost every constructor, method and property accessor carries an attribute that stops the runtime from inlining it. This includes trivial field getters and setters on the settings page model, the navigation service, the app timer handlers and the small hardware-port helpers. Nothing in the code explains why it is there. It clutters every member, makes the models harder to read, and blocks ordinary JIT inlining of one-line accessors. I want these marks gone so the code reads normally and gets normal runtime optimisation, with no change in what the app does.

Today `PageSZModel` declares thirteen properties, including `IsMinOrClose`, `TemperatureUnitIndex`, `SoftwareVersion`, `WebSiteUri` and `QrCode`. Each get and set accessor is decorated with `MethodImpl(MethodImplOptions.NoInlining)`, and so is the constructor. The same pattern repeats in the other classes touched alongside it. It appears on `NavigationService`'s accessors and methods, on the `App` timer handlers and `GetFanData`, and on `CheckSheBei` and the receive/play timer handlers. It also covers every static member and the static constructor of both `WinRingHelperite8613` and `WinRingHelperite8786`. In this file, the only reason `System.Runtime.CompilerServices` is imported is to supply that attribute.

The attribute changes nothing about what these members compute. It only tells the JIT not to fold them into their callers. For a getter that returns a backing field, that means a real call every time WPF binding or other code reads the value. The purpose is unclear: I find nothing in the code that depends on these frames staying separate. The main cost is noise. Every property gains two lines of attribute that a reader has to look past, and new members are likely to copy the pattern by habit.

The plain fix is to delete the attribute everywhere it appears and drop the using directive. I considered narrower options. One is keeping it only on the hardware I/O helpers, on the theory that port writes are sensitive. Inlining does not reorder the side effects of `WriteIoPortByte` calls, though. The key sequence in `SIOOpenConfig` and the read-after-index pattern in `SIOReadData` behave the same whether or not they are inlined. Keeping the attribute only where it seems to matter would leave an unexplained special case, so I remove it uniformly. I also keep the work purely mechanical. Bodies, setters raising change notifications, and the `Set(() => CurrentPageKey, ...)` call stay as they are, which keeps review easy.

A few cases need care. Removing the using directive only compiles if nothing else in the file needs that namespace. Before dropping it from each file, I need to confirm there is no `CallerMemberName` or other attribute from it. Virtual members such as `NavigateTo(string, object)`, constructors and static constructors are affected only trivially, since the JIT rarely inlines them anyway. The one behavioural risk is code that inspects the call stack, through `StackTrace`, `MethodBase.GetCurrentMethod` or logging that records the caller's frame. Such code could see different frames once small methods are inlined. I still need to search the project for that. Binding and the expression-based `Set` do not rely on stack frames.

Further files outside this group carry the same attribute and need the same treatment. I will sweep the whole project rather than stop at the files I started with, so the pattern does not survive anywhere. The import has to be removed from each file as its last use goes.

For tests, the behaviour to pin down is that nothing changes. Setting each `PageSZModel` property should still store the value, and where it did before, still raise its notification. Constructing `PageSZModel` should still leave fields at their defaults unless `InitializeSettings` assigns them. `NavigationService.GoBack` should still keep the first history entry. A reflection check over the assembly can guard the sweep: it asserts that no method or accessor has `MethodImplAttributes.NoInlining` in its implementation flags, so the marks do not creep back in.